On the admin moderation page, switching filters quickly or reloading several times can let an older, slower list request finish last and overwrite the newer results. The list should always show the items for the most recently requested load, never stale ones.

ReloadAsync shows the loading label, clears ItemsHost, and then awaits _api.AdminModListAsync(_filter). Whatever comes back, whether null, empty or a list, is then put on screen. If the user changes _filter or triggers another reload while the first request is still in flight, both calls reach the same continuation. Whichever finishes last wins, so an earlier request for the old filter can repaint cards, or the failure text, over the fresh result.

I'll add a counter field, _reloadSeq. Each call increments it and keeps its own copy. After the await, a call whose copy no longer matches simply returns. That is cheaper than cancellation plumbing through ApiClient, and it covers failures too: a stale null must not override a newer success. The clearing before the await stays as it is. A test should start two reloads, complete the second before the first, and check that only the second's items appear.